The typed property getters in this diagram/page-settings wrapper class call the wrapper-value conversion with extension-method syntax, as in `Get(Features.Name).ToM3alcWrapperValue<string>()`. They should call it through `ValueHelper` directly, the way the setters and operation wrappers in neighbouring files already reach `ValueHelper`. Each getter must still return its declared type (string, bool, short, `Rect`, `Point`). Getter code across the wrapper layer should then follow one pattern and stop depending on the conversion resolving as an extension on whatever `Get` returns. What the properties return must not change.

Every read-only and read-write property in this class, from `ZoomFactor` and the header and footer texts through `Margin`, `MinimumMargin`, `PaperSize`, `Orientation` and `PaperFormat`, fetches its raw value with `Get(Features.X)` and then converts it by calling `.ToM3alcWrapperValue<T>()` on the result. That only compiles while the conversion is reachable as an extension method on the type `Get` returns. Elsewhere in the wrapper layer the same helper is called in static form, `ValueHelper.ToM3alcWrapperValue<T>(...)` or `Internal.ValueHelper.ToM3alcWrapperValue<...>(...)`, and setters already pass values through `ValueHelper.FromM3alcWrapperValue`. So this class is one of the places that is out of step.

I'm going to rewrite each getter as `(T)ValueHelper.ToM3alcWrapperValue<T>(Get(Features.X))`, with T matching the property's type: short for the zoom, orientation and paper-format values; string for names, codes and header/footer texts; bool for the border, expansion and user-defined flags; `Rect` for the margins; and `Point` for the paper size. A sibling wrapper file carries a comment saying the generic conversion is still followed by an explicit cast because its result is used as an object. I'm following that convention rather than inventing a leaner form.

I could make every generated getter read like the plain `Internal.ValueHelper.ToM3alcWrapperValue<System.String>(Get(...))` calls seen elsewhere, with no cast. The other generated getters changing alongside this one (the model-level Name/Code/ModelKind and the graphics-format/zoom settings) all use the cast form, though. Keeping the cast also makes each getter's return type explicit whatever the helper's declared return type is. If the helper already returns T, the cast is a no-op. The two forms produce the same value, so I'd rather stay consistent with the sibling generated files.

The edge cases sit in the value-type properties. If the helper's result comes back typed as object, the cast to short, bool, `Rect` or `Point` is an unbox. It only succeeds if the helper actually produces a boxed value of exactly that type; a boxed int would not unbox to short. A null result would also fail for those types, where for string it simply stays null. Since the same generic helper with the same T is used as before, behaviour should not change. Still, the helper's implementation needs a look to confirm it returns exactly T for short and for the `Rect`/`Point` structs. The setters in this class are left alone; only the get bodies change.

Other generated wrappers in the same namespace use the extension form too, and they need the same treatment or they will stay inconsistent. Some sibling files are being touched in parallel, and there are probably more. Once no caller relies on the extension form, I should check whether anything else still does before deciding whether `ValueHelper` keeps exposing the conversion as an extension at all. That is a separate decision, and it still needs a look across the project.

A test should read each property on an object whose features hold known values and assert the returned values are unchanged. It should cover at least one short (`ZoomFactor`), one bool (`HeaderHasBorder`), one string including a null or empty case (`Header`), and the struct types (`Margin` as `Rect`, `PaperSize` as `Point`). That pins down that the static call plus cast gives the same results the extension calls did, and catches any type mismatch in the unboxing path for value types.